Code in other parts of the project refers to animation player states that the player state enum in the Animations namespace does not have, such as recording, opening or a held pause. It also uses other spellings like Stoped, Running or Unknown. That code does not build. The enum should accept those states and names so the callers compile and behave as they intend.

The player state enum currently ends with Stopped, Playing, Paused and Invalid. Callers need two things it lacks. Some need real states of their own: keyframe recording, dynamic scene recording (where hotspots and callouts can be made), opening an animation, and playback held until callouts are acknowledged. Others only use different names for the existing four or for the new Recording state. I will append the four genuine states after Invalid, so the numeric values of the existing members stay the same. Each one gets a short summary comment. The other spellings become aliases equal to the member they mean, for example Stoped, Stop and Ready for Stopped, and Record for the new Recording.

Aliases are cheaper than renaming every caller, but they have costs. A switch cannot list both an alias and its target as separate cases. ToString and Enum.GetValues may also show an alias name or duplicate values. I still need to check callers that treat Invalid as the last member, and any code that lists or parses state names. Tests should check that each alias equals its target, that the original values are unchanged, and that the new states are distinct from all existing ones.